Three problems in the CAD-linked viewer. When several CAD views are open, the map should follow the first open view, but it ends up at another view's centre. Saving a measurement tag on a selected element can fail and abort the whole save. A closed viewer form also stays hooked to CAD view-update events.

In the view-sync code, `s_current.urbexViewer1.GoToCoord(oPoint.X, oPoint.Y)` sits inside a loop that probably walks the CAD views. After the first match, nothing stops the loop, so each later open view overrides the position and the last one wins. Adding a `break` right after the call makes the first open view decide. A test should open view 2 with a different centre, enable `CenterViewAtMap`, redraw view 1, and assert the viewer is near view 1's centre, 430300, 4581100. While saving measurements, `AddTag`, setting `Value`, `Redraw` or `Rewrite` can throw on some graphical elements. That exception ends the save for the whole selection.

I wrap these four calls per element and show a `MessageBox` with the exception message. The loop then goes on to the remaining elements instead of failing outright. Catching per element, not around the whole loop, means one bad element costs only its own tag. In `Dispose`, when `disposing` is true, I call `CynoRix.ComApp.RemoveViewUpdateEventsHandler(this)`. That way a disposed form no longer receives view events. I still need to check that this removal matches how the handler is registered, and that calling it when the form never registered does no harm.